The material view models report changes to plans, groups, creatives and keywords using several different names for the same thing. Plan can also appear as MaterialAdPlan; keyword appears as Keyword, Keywords or MaterialAdSearchKeywords. Adding a row is Add, New or Insert depending on the file, and editing one is Edit, Update or Item_Update. The plan upload view model also asks for a list refresh under a name that reads like a data query. Each kind of change should have exactly one name across the module, so that publishers and subscribers agree and new code has a clear vocabulary.

In the plan upload view model, the delete, add and update paths each OR a notify flag into notifyType. They all use MaterialNotifyType.Plan | MaterialNotifyType.Query, and the delete path sets it before calling BatchDeletePlan so a refresh happens even when the delete fails. After a successful add, or an update that goes through the same backup step, each plan is recorded as a MaterialUpdateModel with MaterialOperateType.Add. Elsewhere in the module, the same ideas go by other names. One subscriber filters on MaterialAdPlan, MaterialAdGroup and MaterialAdCreative. Keyword edits are published as MaterialAdSearchKeywords with Item_Update, or as Keywords with Update. Group inserts use Add, and keyword inserts use New.

The cause is drift, not a single bug. Each view model picked its own member, so it is hard to tell whether a subscriber filtering on one name will see events published under another. I am settling on one set of names: Plan, Group, Idea and Keyword for the material kind, Insert, Modify and Delete for the operation, and RefreshUI for "redraw the lists". Query is probably only about refreshing the UI here, not about running a data query, so RefreshUI says what these call sites want. I am changing the call sites instead of adding aliases, because aliases would keep two spellings alive and bring the drift back.

The order of the delete path stays as it is: the flag is still set before the request. The updated-plan branch stays marked the same way as new plans, now Insert. Its comment still says "Add operation", so I should reword it to match. Every subscriber switch and Has filter must use the new members together with the publishers, or events will be dropped silently. This includes the keyword view models, the plan/group save paths and the revert paths. The remaining cases in the keyword notification switch still need a look.

A test should publish a plan add, update and delete and check three things. The parameter carries Plan plus the refresh flag, uploaded plans arrive as Insert, and the subscriber filtered on Plan, Group or Idea receives them. A second test should check that keyword Modify events reach the list.